NGfc2VentilationParts can only wrap an existing native entity and read its fields. Managed code cannot create a new ventilation part or fill in its values. Callers who build GFC2 data from scratch need to construct one and set Class, Description, DevElev, PipeDevElev, Stander, SystemType and Type. The result should match what the valve, heating and fire-protection wrappers are getting.

Today NGfc2VentilationParts only has read accessors. Getters such as the one returning an NGfc2String through Module1.rkm cast m_pEntity to Gfc2VentilationParts* and wrap the result without ownership. There is no way to get a fresh entity, so a writer has nothing to populate. Each Module1 routine has an unclear name and covers one field, so I don't want to look up per-field setters there. I'll follow the pattern the sibling wrappers use instead. A parameterless constructor passes Gfc2Native.create("NGfc2VentilationParts") to the base with ownership true. The setters call Gfc2Native.set with the field name.

Every setter here takes an int, including Description and Type, which the getters expose as strings. This matches NGfc2Valve and NGfc2WeakCurrentUtensil, but I still need to check how Gfc2Native.set interprets an int for a string field. The field-name strings must exactly match what the native side expects. A test should construct the object, confirm it owns its native pointer, set each field, and read it back through the existing has/get accessors.